The code that reads the owned-items list in our ProtoSerializer is hard to follow. It is full of opaque temporaries such as typedObj2, tmp2, list4, num3, tmp5, tmp6 and tmp8, some of which only alias each other. Its roundabout "null or list" check also hides what it is for: storing back only a freshly created list. Anyone reviewing merge-on-read behaviour has to trace every alias by hand. I want this block to read plainly, with meaningful names and no redundant variables. Deserialization must behave exactly as it does now, including appending into an existing list.

Right now the field-1 case assigns obj to typedObj2 and reads ownedItems into tmp2. It keeps the original reference in list4 and creates a new list if tmp2 is null. It captures source.FieldNumber into num3, then loops: each pass re-aliases tmp2 as list, reads one OwnedItemDAO inside a StartSubItem/EndSubItem pair, and appends it, continuing while TryReadFieldHeader(num3) succeeds. Afterwards it computes tmp8 as null when list4 equals tmp2, otherwise tmp2, and assigns ownedItems only when tmp8 is non-null. None of that is wrong. It is just indirection: typedObj2 is obj, the inner list is tmp2, and the tmp8 dance is a comparison in disguise.

I'll work on obj directly. I'll call the working list list and the original reference existingList, and name the sub-item token token and the read element item. The storage step becomes a plain existingList != list check before assigning obj.ownedItems = list. That is equivalent. When the two differ, list is the freshly created, non-null list, which is exactly when tmp8 was non-null. When they are equal, the old code skipped the assignment too. For the loop condition I want to use the fieldNumber already in scope for the switch instead of re-reading source.FieldNumber. I still need to confirm that fieldNumber is the value the switch dispatched on and that nothing between the switch and the loop advances the reader. If it is, the two values are identical. The existing comments about merging and reading consecutive headers in one pass stay as they are.

A test should pin down the behaviour this refactor must not change. Reading into an object with a null list creates and assigns a list. Reading into an object with an existing list appends into that same instance, keeping reference equality and the prior items. Several consecutive field-1 entries all land in the list in order.